Some startup and background behaviour in the main module is not working as it should. Each launch rewrites BFPSimpleCalendar.exe next to the program, even when it is already there. This wastes work and can fail while the calendar is running. The touch beep, the admin log mail and the USB device check run on background workers, but their work does not seem to run when started, so those features stay silent. The product version string is also empty until something fills it. The goal is a quiet, reliable start: extract the calendar only when needed, make the three background jobs actually do their work, and always have a version text available.

Right now the startup routine calls WriteAllBytes for BFPSimpleCalendar.exe in the base directory every time, with the bytes from My.Resources.Simple_Calendar. The AnyDesk file on the desktop is already handled differently: it is written only when File.Exists returns false. I'll use the same guard for the calendar. If the calendar exe is still running from an earlier session, overwriting it probably throws an IO exception during startup. The downside is that a newer calendar resource won't replace an older exe already on disk. I accept that for now, because it matches how the AnyDesk file behaves, and deleting the old file is an easy manual fix.

The three DoWork subs, BGW_Touchbeep_DoWork, BGW_AdminLog_DoWork and BGW_USB_DoWork, have the right signature but nothing ties them to an event in their declaration. If no AddHandler connects them, RunWorkerAsync starts a worker with no handler, so the beep loop never polls GetAsyncKeyState, the admin log never gets mailed, and the USB counts are never filled. That last part matters because Device_Read_Ready is reset at the top of the USB routine, and code waiting on it probably hangs or gives up. I'll add Handles clauses naming each worker's DoWork event rather than scattering AddHandler calls. That keeps the wiring next to the method, the same way the rest of the project uses Handles.

Handles only compiles if BGW_Touchbeep, BGW_AdminLog and BGW_USB are declared WithEvents at module level, so I have to check their declarations in this partial module. I also need to search for any existing AddHandler for these events. If one exists, adding Handles would make each DoWork run twice, which for the beep loop means both handlers running one after the other on the same worker thread. Any such AddHandler has to go.

VariableProduktVersion gets the initializer "Version 07.07.2021", so any caller reading it before it is assigned shows a real text instead of an empty string. Later assignments still override it.

Tests should cover three things. Start the program twice, with the calendar running the second time, and confirm the existing exe is left alone and no exception is raised. Confirm each worker's body actually runs after RunWorkerAsync, for example that the USB routine finishes and whatever sets Device_Read_Ready is reached, and that it runs only once per start.